The unit drivers no longer share one vocabulary for commands, PTZ specific codes and status codes. The ONVIF driver's PTZ code still uses its own names for the iris and focus commands, the special lens command, the auto-iris and auto-focus codes, and the internal-error status. These names do not match the common definitions that the other drivers are moving to. The ONVIF PTZ code should use the shared names so that it builds with the common library. Iris, focus, auto-iris and auto-focus handling must work exactly as before. A failed absolute focus should still report an internal driver error.

The ONVIF PTZ class handles lens operations in two stages. The outer dispatch sends the iris step and iris stop commands to ExecuteImagingSettingsCommand. It sends continuous focus and focus stop to ExecuteFocusMoveCommand. A special PTZ command reads a mode value from a ParamValuePair. Inside ExecuteImagingSettingsCommand, the iris command computes a new relative iris from m_imagingSettings.Exposure.Iris. The special command casts the integer mode to PTZSpecificCommandCode and switches on it. The iris on/off codes set Exposure.Mode to AUTO or MANUAL, and the autofocus on/off codes set Focus.AutoFocusMode. ExecuteFocusMoveCommand issues a Stop for focus stop and a move for continuous focus. When it cannot set absolute focus, it reports an error. All of this is written against names like CONTINUOUS_IRIS, PTZ_SPECIFIC_CMD, IRIS_AUTO_ON, AF_ON and StatusCode.INTERNAL_ERROR.

The shared definitions are now collected in UnitDriverCommon, which includes EntityType, EventType and CommandType. Other drivers are being moved onto them. SeldeTix switches to EntityType.VideoEncoder, VideoStream and PtzMotor, and to StatusCode.DriverInternalError. PelcoVMS switches to CommandType.StartPanTilt, StartFocus, StopFocus, StartIris, StopIris and the OnUnit… preset commands. The ONVIF driver's old names will not resolve against that vocabulary, so this file has to follow. The matching names are StartIris, StopIris, StartFocus, StopFocus and SpecificCommand for the commands, and AutoIrisOn, AutoIrisOff, AutoFocusOn and AutoFocusOff for the specific codes. The error status becomes DriverInternalError.

I could keep aliases or a private mapping enum inside the ONVIF driver so its old names still compile. That would keep a second vocabulary alive, which is the problem this work is removing. The common EntityType also says it is written by name in the messages' XML. A local copy whose names drift from it would be a trap. Renaming the references in place keeps the control flow untouched. Each case label, the ternaries selecting AUTO or MANUAL, and the error path keep their current logic.

The subtle part is the specific-command path. The mode arrives as an integer and is compared with (int)PTZSpecificCommandCode.AutoIrisOn and AutoFocusOn. The behaviour stays correct only if the shared PTZSpecificCommandCode keeps the numeric values that senders put into that parameter. I still need to check where that enum now lives and confirm its values line up. StatusCode.DriverInternalError also needs a look. I have to confirm it is the shared replacement for the old internal-error code and not a different category that callers treat differently. The null guards on m_imagingSettings, Exposure and Focus stay as they are. The IrisSpecified check on the iris path and IsFocusSupported on the focus path also stay.

Beyond this file, the rest of the ONVIF driver probably still has references to the old CommandType, EntityType and StatusCode names. Those are likely in the pan/tilt/zoom handling, capability building and event code, and they need the same treatment. Any ONVIF *UnitConfiguration.xml entries that name entity types should be checked against the shared EntityType names, since those files are read by name.

A test should pin the routing. StartIris and StopIris should reach ExecuteImagingSettingsCommand, and StartFocus and StopFocus should reach ExecuteFocusMoveCommand. A SpecificCommand carrying the AutoIrisOn value should set Exposure.Mode to AUTO, and AutoIrisOff should set MANUAL. The autofocus codes should set Focus.AutoFocusMode the same way. Passing the raw integer values the clients send would catch any numeric drift in the shared enum. A failed absolute focus should leave the response with DriverInternalError and the message "Unable to set absolute focus."